The group edit form still reads the cess switch and the confirmation setting from SessionState. Across the other forms these settings are being read from DashboardForm. This form should read them from there too, so that every form behaves the same way under one source of settings.

GroupEditForm checks SessionState.GstCessEnabled in one place. If it is true, it enables CessRateTextBox and keeps it in the tab order; otherwise the box is only disabled and its loaded value is saved back unchanged. The form also checks SessionState.ConfirmActions twice. The first check shows the "Please enter all required fields!!" alert and exits. The second asks for a Yes/No confirmation before updating the group. The sibling forms, such as GroupMasterForm and the delivery challan particulars form, are moving these reads to DashboardForm. If this form stays on SessionState, it could disagree with them or fail to build once those members are gone.

The fix is a like-for-like swap of the qualifier: GstCessEnabled and ConfirmActions keep the same names on DashboardForm, so the conditions and branches do not change. Some other forms also rename members during the move, for example ItemTaxEditable, so I'll check that these two names really exist on DashboardForm. A test should toggle both flags and confirm that the cess box is enabled or disabled, and that the alert and confirmation prompt appear only when ConfirmActions is true.